Several classes in the agent, including the server-error handler for REST calls and the task processing context, are declared with primary-constructor syntax. We want them written with ordinary constructors and fields, probably so the code builds where that language feature is unavailable and follows one consistent style. Behaviour must not change: same constructor signatures for dependency injection, same logging, same exception mapping.

Today ServerExceptionsDelegatingHandler takes ILogger, IConfigurationProvider, IOperatingSystemProvider and ITokenManager as primary-constructor parameters. The body only uses logger, in the Debug call before it throws ServerException for an error response. The other three are never read in the parts I have here. I plan to add an explicit public constructor with the same four parameters in the same order, store the logger in a private readonly _logger field, and point the Debug call at that field. I keep the unused parameters in the signature instead of dropping them. The container resolves this handler through that signature, and trimming it would mean touching the registration too. I still need to check that nothing else in the file reads the other three parameters, and that the registration passes them. The static SerializerOptions and the whole SendAsync mapping logic stay as they are.

TaskProcessingContext gets the same treatment. Logger and ErrorHandler are now set in the constructor instead of by property initializers. Logger keeps its private setter so Initialize can still replace it. The other affected classes need the same care. A test should show that the handler still resolves from DI, still turns a 4xx/5xx body into ServerException with the right status code, and still logs through the injected logger.